Recognising a PDF is slower than it needs to be because the whole file is read from disk again for every page. It is read once to count the pages and once more for each page rendered, both when a profile's zones are read and when a region is recognised. For long or large scanned PDFs this means a lot of repeated disk I/O and memory churn. Each PDF should be read from disk only once per pass. The pages selected, their order and indices, the progress messages and the results must stay exactly as they are now.

Today both places that walk a file's pages build the page list the same way. They ask ProcessPagesGenerator.GenerateProcessPages for the 1-based page numbers, using the region's SearchablePages and Step and PageCount(file). Then each page goes through LoadPage(file, page - 1). For a PDF, PageCount calls File.ReadAllBytes just to get the count, and LoadPage calls File.ReadAllBytes again for every page it renders. A PDF with N pages rendered is therefore read N+1 times. The zone-reading path collects all pages into a list of (Index, Image). The recognition loop loads, reads and disposes one page at a time, checking ct before each page.

The cause is that neither helper can be handed bytes that are already in memory. I considered caching the bytes in a field keyed by file name. That brings stale-cache and lifetime questions into a class that otherwise takes the file name fresh on each call. Instead I will read the bytes once at the start of a pass and pass them into PageCount and LoadPage as an extra parameter. The bytes are only read when the extension is ".pdf" (case-insensitive), so TIFF and single-image files go on as before, with a null that their branches never touch. Both call sites duplicate the same page-selection expression, so I will fold it into one private iterator that yields (Index, Image) pairs with the 0-based index. That way the byte read, page selection and cancellation check live in one place. The tuple element names stay Index and Image, so the zone-reading code that consumes them does not need to change beyond calling the iterator.

Some details need care. Because the iterator is lazy, the PDF bytes are read when enumeration starts, not when the iterator is created. That is fine, since each pass enumerates once. The recognition loop must still dispose each image, so I wrap the body in using(image). The progress text must stay the same: the old message used the 1-based page number, so I report index + 1. The progress report now comes after the page has been loaded instead of before, which only shifts its timing slightly. The cancellation check moves into the iterator, so the zone-reading path, which materialises all pages with ToList, now also honours ct between pages. This relies on ct being reachable from the iterator, which it is in the current recognition method, so probably an instance field.

Beyond the two callers, the only other code affected is the signatures of PageCount and LoadPage. Both gain the pdf parameter, and their doc comments should say that it holds the PDF's bytes. Any other caller of these private static helpers in the class would need a look, though the two page loops are probably the only ones.

A test should pin down that for a multi-page PDF with a given SearchablePages and Step, the OcrResult has the same page indices, in the same order, as before. It should also check that zone reading yields the same pages. A TIFF and a plain image should still work with no bytes loaded. Cancelling the token between pages should raise OperationCanceledException on both paths.